When saving a charge from this dialog fails, the send button can stay disabled or the code goes on to use a missing result, which can crash. A failed save should leave the user able to try again if nothing was stored, and should close cleanly if some repeated saves already went through.

btn_Send_Click disables btn_Send and then calls saveToDB. Its result is used right away: it is checked for code 11, which asks for confirmation and resends with _confirm set. Then saveToDB runs again in a loop for each extra copy in nud_overloading_count, and the result's ResultMessage is shown at the end. saveToDB probably returns null when the save fails, and probably reports the error itself. Nothing checks for that, so a null result is dereferenced. The comment says the button is re-enabled only when confirmation is declined, so after a failure the user may be left with a dead button.

I'll check for null after each of the three calls. If the first save or the confirmed resend fails, nothing has been stored yet. In that case I re-enable the button and return, and after a failed resend I also reset _confirm so the next try starts unconfirmed. If a loop iteration fails, at least one copy is already saved, so retrying would create duplicates. There I close the dialog instead. I'll update the comment to match. Tests should cover all three failure points and the state of the button and _confirm after each.